When a player trains stats in the realm and clicks OK in the training dialog, nothing happens. The chosen values are dropped, so the character's stats and CPs never change and the status panel shows the old numbers. Confirmed training should be saved and shown.

The realm page opens the train-stats modal. When the result is Confirmed, it casts result.Data to CharacterBaseStats and then stops. TrainStatsSubmit exists with one int parameter per stat, but its body is empty and nothing calls it. That is why the dialog's OK has no effect. I'll call TrainStatsSubmit with the six trained values. Inside it I'll send the stats to the server through the existing hubConnection "PlayerCommand" call. The request carries PlayerCharacterID, Realm.RealmId, GetUserID(), and a "trainstats" command with the six numbers in a fixed order. I'm routing it as a player command so it goes down the same path as other commands and the server stays the authority on cost and limits. The client does not change state on its own.

The server probably has to parse "trainstats" in strength, intellect, willpower, agility, health, charm order and push back updated status. That still needs a look. A cancelled dialog must send nothing. Tests should pin down that raising Agility twice and clicking OK shows the new Agility and reduced CPs in .realm-status, and that the modal closes.